When an element draws, the choice to render with themes checks the control's XP-style flag rather than whether the control actually supports themes. This can draw themed visuals on controls that can't honor them. Elements also need an easy internal way to reach their owning control.

Today the draw routine computes usesThemes from controlElement.IsUsingXPStyles_OfParentage combined with controlElement.UltraControl.UsesXPStyles. That second check is the wrong question. UsesXPStyles describes the XP styling choice, but what matters for the drawing pass is whether the control supports themes. I am switching that condition to UltraControl.SupportThemes and leaving the parentage check as it is. Other IUltraControl implementations probably need a look to confirm SupportThemes returns sensible values.

Separately, elements keep reaching the owning control through ControlElement and then UltraControl, with a null check each time. I am adding an internal UltraControl property on the element. It returns null when there is no ControlElement, so callers avoid a null-reference crash on detached elements. Tests should cover three things: the themed flag follows SupportThemes, the themed flag stays off when the parentage check fails, and the new property returns null for an element with no root control element.